The prop info labels on the pre-race screen tell the player how long nitrogen and invincibility last, but the seconds shown are fixed numbers typed into the label code (10 for nitrogen, 12 for invincible). They are not taken from the durations the game actually uses. If anyone tunes those durations, the labels silently go wrong and players are told something false about what they are buying. The labels should always show the real durations, with the owned counts still displayed as now. While in this area, the purchase analytics calls could also be simplified, as long as they report exactly the same values.

In `UpdatePropsValue`, the missile label is formatted with only the owned count. The nitrogen and invincible labels pass a second format argument before the count: the literals `10f` and `12f`. The comment above them describes that argument only as "a fixed value shown in the text". The localized strings `PropsInfo2` and `PropsInfo3` therefore show a duration that nothing ties to gameplay. That is the whole problem. The number is a display-only copy of a gameplay value, and the two can drift apart.

My fix is to pass the gameplay durations from `Config` instead, as `Config.nitrogenDuration` and `Config.invincibleDuration`. I'll also reword the comment so it says the argument is the prop's duration in seconds. I still need to confirm that these fields exist, or add them alongside the other `Config` settings. I also need to confirm that the code applying nitrogen and invincibility actually reads them; otherwise I have only moved the hard-coded number to a new place. I could instead declare named constants in this class, or put the seconds into the localization text itself. Both would keep a second copy of the value. Reading from `Config`, which this screen already uses for `Stageproperty` and `channelId`, keeps one source.

Formatting is an edge case. `10f` currently prints as "10". If the duration fields are floats holding a fractional value, the label would show the decimals, unless `PropsInfo2`/`PropsInfo3` apply a format specifier to that placeholder. That still needs a look. If the fields are ints, the output stays identical for whole seconds. Either way, the argument order is unchanged: duration first, then the count as a string, so the existing localized templates keep working.

The three purchase branches (missile, nitrogen, invincible) call `TalkingDataControl.TDVirtualCurrencyPurchase` with `(double)Config.Stageproperty[n, 1]`. The same element is subtracted from `GameConfig.Products.GoldCount`, so it is probably an int array. If the method's third parameter is a double, the explicit cast is redundant, because int widens to double implicitly. I'll drop the cast in all three places. Before I do, I need to check that `TDVirtualCurrencyPurchase` has no overload taking an int third argument. Such an overload would be chosen once the cast is gone and could change what gets reported. The surrounding logic stays as it is: the gold check, the count increment, the `UpdatePropsValue` refresh, and the fallback to `GetProduct`.

For testing, I want to pin down three things. The nitrogen and invincible labels should show whatever durations `Config` holds, so changing those values changes the text without code edits. With the current durations, the rendered text should look the same as before, apart from any decimal difference if the values are not whole numbers. Finally, a purchase of each prop should still log the same item name, quantity and gold price to analytics, and should still deduct the same gold and grant the same count.